The about view's log export looks for logs in a hard-coded folder under local application data ("Temp\Accu-Gold 3\Logs"). If the program's NLog writer writes its logs somewhere else, the export finds nothing or the wrong files. The export should collect, zip and clear the logs from wherever the writer actually puts them.

Right now LogExporter's constructor builds `_logDirectory` by joining the LocalApplicationData path with "\Temp\Accu-Gold 3\Logs\". That path is a second, independent copy of the log location. Nothing ties it to the folder the NLog writer really uses, so the two can drift apart. When the folder does not exist, ExportLogs does nothing, so a mismatch fails quietly.

I'll read the folder from `Obdedex.LogWrapper.LogWriterNLog.LogWriterFactory.DefaultLogDirectory`. That makes the writer the single source of the location. I still pass the path through `_fileSystem.DirectoryInfo.FromDirectoryName` so the existing file-system abstraction stays in use. LogExportTests also hard-codes the path, so it should take the same value. Otherwise the test would keep checking a folder the exporter no longer reads. The test should confirm that files in the writer's folder end up in the zip and that the folder is emptied afterwards. I should probably also check whether `DefaultLogDirectory` ends with a trailing separator, because the old path did.